The SetEnabled and SetVisible helpers in the preferences dialog both take a parameter called "flag". At call sites and in tooltips this says nothing about what the boolean means. The parameters should have descriptive names so readers and callers can tell the intent. Behaviour must not change.

Right now SetEnabled and SetVisible each take a bool named flag. They null-check _preferenceControl and then write the value to its Enabled or Visible property. The name is generic and is the same for both methods, so anyone reading IntelliSense or a call site with a named argument has to look at the body to see what true means. I'll rename the parameters to enabled and visible so they match the property each method sets. Both bodies keep their logic: the null guard and the assignment stay as they are.

The one thing that could break is a caller using the named-argument form flag:. That would stop compiling, so I need to search the project for it. No other file is expected to change. Since behaviour is unchanged, a test only needs to confirm that both methods still set the property when a control exists and do nothing when _preferenceControl is null.